The res11read shell breaks when names contain spaces. If the .res11 file lives at a path with a space, such as "my river.res11", or the someres points file is named something like "my items.txt", the command line sent to res11read.exe gets split into several arguments, and the run fails or writes to the wrong place. Separately, selecting the header row in the points list, alone or along with real points, throws when points or items are added. Both should just work: spaced names reach the tool as single arguments, and a selected header row is quietly ignored.

The argument string for res11read.exe is built by plain concatenation. The command fragment c1 has its "FILE" placeholder replaced with textBox_someresFileN.Text as-is. Then c1, textBox_r11.Text and pointsFile are joined with single spaces into StartInfo.Arguments. Any space in the res11 path, the output name or the someres file name therefore splits that value into several arguments. The fix is to wrap each of these values in double quotes. For "-someresFILE" I replace FILE with the quoted file name, giving -someres"my items.txt". Windows argument parsing joins that back into one token, -someresmy items.txt, so the tool still sees the prefix and the name together. I leave pointsFile's own "-someres" + GetFileNameWithoutExtension replacement unquoted, because that string is quoted as a whole when it goes into Arguments. Quoting is a safer choice than stripping or escaping spaces, which would change the names the user chose.

The second problem is how the points list maps to rows. Row 0 of listBox_Points is a header, and the code computes _indexPoints[SelectedIndices[k] - 1]. When the header is selected that index is -1, which throws, both in the add-points loop and in the h-point loop inside the add-items handler. Both loops already skip any row index that is not greater than 0. So I map list position 0 to 0 and let that existing check drop it. I prefer this to filtering the selection first, because it keeps the two loops the same and touches only the lookup.

The tests should cover both fixes. Renaming the generated river file to "my river.res11" should still fill the points and items lists. Selecting the header together with a real point should add only that point. Naming the someres file "my items.txt" should produce an output file named "river_res11-someresmy items.txt" with the expected levels and flows.